G_MainTimeline is split across many partial class files, and several of them declare the same fields. Examples are mutesfx, myChannel2, myTransform2, startgame, difficulty, scorex, livesx, clicksfx and @char. C# rejects a member declared twice in one class, so the class does not build. Each field should be declared exactly once across the partial files, and the screens that use them should behave as before.

This file declares a set of shared timeline fields: box, @char, fademe, musicplay, myChannel2, myTransform2, clicksfx, musicchoice, npcchar1, npcchar2, startgame, difficulty, npcload, mutesfx, scorex and livesx. Other partial files of the same class declare them again, which is a duplicate-member error. Renaming them would break every handler that shares state through them, so that is not an option. The class needs one declaration per field. I'll drop these from this file and keep its screen-specific fields, such as lifebts, misssfx, lifespawn, npctap and bunnytap. The other partial files get the same pruning. I still need to confirm that exactly one declaration of each dropped field survives somewhere in the class.

Here the object fields are written with "= null", and elsewhere some use "= default(object)". Both give null for an object field, so keeping either form does not change start-up state. The doc comments on startgame and mutesfx explain real behaviour. startgame gates the minigame loop, which runs only at 2, and game over sets it to 1. mutesfx allows sound effects only when it equals 1. Those notes should move onto the surviving declarations rather than be lost. The check is that the whole class compiles with no duplicate members. It is also worth checking that handlers reading mutesfx, startgame and myChannel2 still see the same initial null values.